The element selection code no longer lines up with the helper and tag APIs it uses. It reaches the category helper through the old namespace, and it listens for property names on the multi-category tag that do not drive the filter. Because of this, changing the tag's entry, spec, search text or unit while the tag is locked does not refresh the filter. It should.

Right now the class builds `worksetDependentCategories` by calling `GetCategories` on `RibbonHelpers.RevitExtensions2`. The extension helpers are now reached through `RevitHelpers`, so that call has to point at `RevitHelpers.RevitExtensions2`. In the property-changed handler, a locked `multiCategoryTag` fires `_sideEffectActionHandler` only for `dependentParameters`, `ParameterContents`, `ParameterFamilies` and `DimensionType`. The state that actually changes the filter now sits in `SelectedEntry`, `SelectedSpec`, `SearchText` and `SelectedUnit`. The old names probably no longer fire, so edits made by the user leave the filter stale.

I keep the same structure: the early return when the tag is not locked, `nameof` comparisons so a rename breaks the build, and any other property still ignored. A single broad "any property" trigger would cause needless refreshes. Other places probably need the same update, such as other callers of `RevitExtensions2` and places that read the renamed criteria and include-rule members; those still need a look. A test should check that each of the four properties fires the handler exactly once when the tag is locked. It should also check that nothing fires when the tag is unlocked or when an unrelated property changes.